Splash cards get stuck after a scene change. If the object showing a card is destroyed partway through its fade in, hold or fade out, the shared busy state stays set. Every splash queued afterwards, in any scene, then waits forever and never appears. Destroying a card mid-display should free the queue so later cards show.

Right now the queue and isDisplaying are both static. The only place that clears isDisplaying is the last line of the display coroutine, after the fade out finishes. Unity stops coroutines when their MonoBehaviour is destroyed, so a scene load during a card never reaches that line. The flag stays true, and the queue, which survives scene changes until ResetSplashQueue, never drains again. I could clear the flag on every scene load. But that would also clear it for an instance that survives the load and is still showing its card, and two cards would overlap.

So I'll have each instance remember, in a new non-static field, whether it set the flag. OnDestroy then clears isDisplaying only in that case. Destroying an idle instance leaves another instance's card alone. The doc comment needs updating to say how the flag is now cleared. A test should destroy the showing instance mid-fade and check that the next queued card displays. It should also destroy an idle instance while a card is showing and check that the busy state holds.